The free basic scheduling mode is recognised by the wrong combination of options. It expects ResourceOptimizing and the Delay alternative, which are the dialog's defaults. It should instead match the intended basic setup: Limit, FirstIsHighest, and no early or late target. Without this, the wrong runs go without a licence and the intended ones are refused.

The guard near StretchDelay decides whether a run counts as the basic mode. It is a single conjunction over SchedulingOptions: Requirement set, no crashing, slow-down, start calendar or split, no thick constraint, one priority, plus specific values for LimitType, the targets and AlternativePattern. Today those specific values are ResourceOptimizing, EarlyTarget.None, LateTarget.None and AlternativeMethod.Delay. They are the same as the dialog's defaults, so the guard describes the wrong mode. I will change only those values to LimitPattern.Limit, immediate targets and AlternativeMethod.FirstIsHighest, and leave every other clause as it is.

I express "no thick constraint" and "immediate target" through small named constants. ThickConstraintMode.None wraps ThickConstraint.None. TargetMode.Immediate is a constant 0, which C# converts implicitly to the target enums. I should check that 0 really is the "no target" value in both target enums, because the comparison relies on it.

The tests need to change with it. The Basic options string moves to Limit and FirstIsHighest. The refusal test rewrites ResourceOptimizing and Delay back in and expects exit code 2 with the licence message. The dialog test now expects refusal, with the bars left unchanged.